When the price service cannot be reached, fetching rates for several currencies at once fails silently. The request error is swallowed without a trace, and the multi-currency lookup then works on an empty response instead of reporting that nothing came back. Failed price requests should be logged with the endpoint and the underlying exception, and the lookup should return null.

Right now `APIService.Get<T>` catches every exception and returns `default(T)`, and nothing is recorded. `GetMultipleCurrencies` passes that result straight into its model-building code with no null check. So an unreachable host either fails later in that code or leaves nobody able to tell what went wrong. The cause gets lost in the bare `catch (Exception)`. I'll inject `ILogger<APIService>` through the constructor and log at Error level inside the catch, passing the exception and the endpoint as a structured value. Rethrowing would break callers that rely on the default-return contract, so logging is the gentler choice. I'll also make `GetMultipleCurrencies` return null as soon as `Get` yields null. Since I'm in `Get` anyway, the `HttpClient` should be disposed with `using`. Changing the constructor means the DI registration and any other place that builds `APIService` probably need a look. The other callers of `Get`, such as `GetSingleCurrency`, may also need checking for null handling.

For the test I'll point the base address at a local port where nothing is listening and use a `FakeLogger`. The test should pin down four things: the lookup returns null, exactly one log entry is written, that entry is at Error level, and its message contains the pricemulti path with the requested symbol and carries the exception.